The column QC report opened from an eCord's page shows the wrong eCord's document. The first eCord probably shows nothing new, and later eCords show their neighbour's report. Each eCord's report should come from its own folder so technicians troubleshoot the right column.

When the column QC document is refreshed, the code reads PartNumber and SerialNumber from the XML node named with eCordNumber + 1. That means eCordNumber is zero-based and the node names are one-based. The folder under tempFolderSystem, however, is built from eCordNumber - 1, an offset in the wrong direction. For eCord 0 it looks in a folder named "-1", which probably never exists. Because the document is only replaced when the file exists, that form silently keeps whatever it already had. Every other eCord picks up the previous eCord's columnQC.html. The temp folders are probably named with the zero-based index, but I still need to confirm that where they are written.

The fix is to combine tempFolderSystem with eCordNumber itself. I don't want to renumber the folders to match the one-based XML names, because the folder layout is probably shared with other readers. The forms no longer being MDI children and opening as dialogs from the Troubleshoot menu doesn't affect the path. A test should use two eCords, each with a distinct columnQC.html in its own folder, and check that each form loads its own file. It should also check that a missing file leaves the existing document unchanged.